Three things go wrong in the native event dispatch. When an entity or dummy entity is destroyed, its wrapper stays cached, so a new entity that reuses the same type and remote id gets the old object and its leftover state. Dummy entities are always resolved as dummy type 0, whatever type the event reports. And when the server calls a client procedure registered through Events.Procs, the handler never answers, so the server never gets a result. Each destroyed entity should get a fresh wrapper next time, dummies should carry their real type, and procedures should reply.

Today the dispatcher resolves every entity and pool argument through Ent, which calls ElementRegistry.For with the entity type and the remote id narrowed to 16 bits. For dummies, For always calls Dummy(id, 0). The destroy cases, "entityDestroyed" and "dummyEntityDestroyed", only call the handlers and leave the registry alone. The generic remote-event path turns the arguments into objects, calls Events.Invoke, and then raises the key event if EnableKeyRemoteEvent is set. It never looks at procedures.

The stale-wrapper problem comes from that missing cleanup. The registry probably caches wrappers by type and id, and remote ids get reused, so after a destroy the next create returns the old object. I will have the registry forget the wrapper after the destroy handlers run, not before. Handlers get the entity they are told about with its type and id intact, and only later lookups get a fresh one. Both paths check for null first, because Ent returns null for an unknown kind or an unlisted type. I use the resolved object's Type and RemoteId for the forget call instead of reading the raw argument again, so the key matches what the registry actually gave out. Forget still needs a check that it drops exactly one entry and does nothing when the entry is missing.

For the dummy type, the create event already carries the type as argument 0. I will pass it down through an optional dummyType parameter on Ent and on ElementRegistry.For. It defaults to 0 so that every other caller keeps its current behaviour, and For uses it only in the DummyEntity case. The destroy event does not pass the type. By then the wrapper should already exist, but if the registry builds a new one there, it gets type 0 again. That is acceptable, since the wrapper is forgotten straight away.

For procedures, the server calls a client procedure as a remote event with the procedure's name. After Events.Invoke, I look the name up in Events.Procs while holding its lock, then call the delegate outside the lock so a slow procedure does not block registration. The result goes back through Bridge.CallRemote under the same name, wrapped in a one-element array and joined by ArgCodec.Join. If the same name has both an event handler and a procedure, both still run. I still need to check how Join encodes a null return and what happens if the procedure throws, since that would now happen in the middle of dispatch.

Tests should check the following. A destroy followed by a create with the same type and id gives a distinct wrapper, and the destroy handler receives the old wrapper. A dummy created with type 5, for example, reports that type. A remote event whose name matches a registered procedure produces exactly one CallRemote with the encoded result, and a name with no procedure produces none. Separately, the vehicle getter in another file moves to GetVehicleIsIn. It is related, but it has no effect on this dispatch code.